The base class for page presenters still targets the old UI layer. It reads the global context, uses the nav bar's old callbacks and the screen's back hook, shows the old busy popup and message box, and uses the old threading helpers. The new UI layer and navigation service do not offer these, so the login, map and form presenters cannot move onto them. I want the base presenter to work on the new layer, with the same behaviour for back and forward buttons, busy display, alerts, transient messages, leaving a screen and cleanup, so every screen can be moved across.

Today Initialise takes its Context from CrossGlobal when none is set and copies it onto Page.Context. It then points Context.Navigation.PagePresenter at the previous presenter's page. It wires Page.NavigationBar.OnNavBtnTapped, OnRightBtnTapped and OnLeftBtnTapped, plus Context.Screen.OnBack. It hides the page while InitialisePage and InitialiseNavBar run, and finally sets Context.Navigation.Current. SetBusy drives Page.BusyPopup and locks the page stack. ShowAlert goes through CrossGlobal.Context.Screen.ShowMessageBox. ShowInfoMessage toggles a label view and waits with Context.Threading.Delay(3000) inside a GUI callback. Release disposes the page through InvokeInBackground and RunInGui. None of these members exist on the new page, navigation and context types, so all of this has to be expressed against the new surface.

My plan is to keep the base class's shape and swap what it talks to. Context falls back to AppConfig.Context. The nav bar's back, right and left buttons each get a Tapped handler, and each button is checked for null, because a page may lack some of them. The page is made current through Navigation.CurrentView. Instead of pushing PrevPresenter into navigation, I take it from navigation: when none was given, it becomes the presenter currently on top of the stack, unless that is this presenter itself. With that in place InitialiseNavBar can do better than always hiding the back button. It shows the button only when there is a previous presenter, and it writes the presenter's Title into the nav bar. A constructor that takes the title lets subclasses set it up front.

Busy display moves to Page.LoadingIndicator through Show, Dismiss and UpdateUI. When the indicator is missing, nothing is shown but IsBusy still changes, as it does with BusyPopup today. The parallel overload no longer touches the popup's progress range, and it appends a plain "Please wait..." caption instead of the localised string. Alerts go through Page.Dialog with a single "Ok" option. They now use this presenter's own context through ScreenRun, not the global one. For the transient message I use Page.Toast and schedule the dismissal with Task.Delay(3000).ContinueWith, which no longer blocks the UI thread. I keep the check that only hides the toast if it still shows the same message, so an older timer cannot dismiss a newer message.

Subclasses and the navigation service expect more of the base than it has now. That covers overridable BackUIHandler and NavigateForward, ExitPage (which asks navigation to GoBack when this is the current presenter and otherwise runs ExitScreen directly), and ExitScreen (which marks the presenter exiting and releases it). It also covers ScreenRun, which queues on the UI thread and runs inline when there is no Context, so unit tests work without a shell. Rounding it out are NavParameters, virtual Data, CurrentPage and CurrentEntry (FormPR overrides CurrentEntry), View and NavBar shorthands, the explicit IPagePresenter.Page, and EditorToNext.

For cleanup, SetExit uses Navigation.CurrentView and checks prevVPage.IsAttached instead of IsVisible. Release detaches the page rather than disposing it, and it still captures the page locally because Page is nulled before the queued work runs. The model sweep swaps GetAllBindProperties for plain reflection over readable, non-indexed properties, and it detaches the VControls found in enumerable ones. The critical-error path dismisses the indicator with null-conditionals and logs through Logger.Error.

Tests should pin down a few things. First, PrevPresenter is picked up from navigation's current presenter and never from itself. Second, the back button's visibility follows PrevPresenter, and the title reaches the nav bar. Third, ScreenRun runs inline when Context is null. Fourth, ExitPage calls GoBack only when this is the current presenter. Fifth, SetBusy on a page without an indicator still flips IsBusy. Last, a second info message is not dismissed by the first message's timer.